When a game is started from the lobby, the teams do not take the colours chosen on their lobby rows. Each team should fly its row's colour: the row's default colour, or the one the player picked from the colour dropdown. That way what players choose in the lobby is what they see in the game.

A hotseat game built from the lobby probably gives each team a colour by some fixed rule and ignores the colour set on the matching PlayerEntryPrefab row. The colour button and the IconDropdown items already exist in the lobby, so the choice is there. It just needs to travel with the rest of the row data into the game setup so that each team's colour index comes from its row. I would carry the index the row holds, not a recomputed one. Then a default row and a picked row go through the same path, and two rows with the same colour are not quietly changed. The game's dump output also needs to report each commander's team colour, so a test can see it. That probably means a change to the dump code too.

The test starts a hotseat game and, on the second row's colour button, picks Color3. It then checks the dump. The commander at (5.00, 0.00, 5.00) should have team colour 0, which is its row's default. The commander at (5.00, 0.00, 15.00) should have team colour 3, the picked one. This pins down both the untouched row and the changed row.